The lottery tests assemble the lottery create/edit form in two places. The lottery test class has a private Form helper with the minutes fixed at "30". The shared test helper builds the same dictionary again inside NewLottery, filling every weekday's hours, minutes and meridian. When the form's fields change, both copies have to be updated in step, and the private one cannot set the closing minutes. I want one way to build the lottery form that every test uses, with the closing minutes settable, and with the existing tests posting the same field values they post today.

Right now the lottery test class's private Form(name, digits, prizes, hours, meridian) builds a dictionary with Name, PrintName, DisplayName, DigitsPerPrize, PrizesNumber and an empty LogoURL. It then loops over Monday through Sunday and writes the _Hours, _Minutes and _Meridian keys, always putting "30" in the minutes. NewLottery in the shared helpers does the same thing with its own loop, turning the integer prizes and digits into strings first. Nothing makes the two copies agree. If the form gains or renames a field, one copy can drift from the other without anyone noticing.

I'll add one public static LotteryForm next to NewLottery. It takes the minutes as its own argument, since NewLottery already passes closeMinutes (its default is "59") and the private helper hard-codes "30". NewLottery will pass digits.ToString() and prizes.ToString() into LotteryForm. It still asserts a 302 from Lotto/Create and looks up the id by name, so its behaviour stays the same. In the lottery tests I'll delete the private Form. The edit call and the empty and duplicate create calls will go through LotteryForm with "30" passed explicitly, so each post sends the same fields and values as before. I'm not adding a default for minutes, because the two callers use different values and an explicit argument makes that plain.

There are no new edge cases. The empty-name case still posts "" with digits and prizes "0" and should still produce the "Debe especificar el nombre de la lotería." message. The existing tests already pin this down: the edit round trip, the validation messages, and the 302 inside NewLottery should all pass unchanged. That shows the shared builder produces the same form as both copies it replaces.